The comments in the database maintenance dialog are misleading. The class summary says every task assumes the default database file sits beside the executable. The comments before both compaction calls talk about replacing the connection string's Data Source "with the value of Data Source", which says nothing. Maintainers need comments that say which file is maintained and what each compaction step does.

The dialog works on whatever database the connection string points to, so the class summary's claim about a default file beside the executable is wrong. I still need to confirm in the rest of the class that mdwfilename and connectionString both refer to the live file. The two compaction sites build an object array for the compact call. The first element is connectionString, the source. The second is a fresh Jet OLEDB 4.0 string carrying the same database password field, and it is the destination. One site targets tempName, which is TempDB.mdb placed in the directory of mdwfilename. The other targets NewFileName, which is deleted first. The existing comment above each array is circular and does not say which side is source and which is target.

I will reword the summary to say the dialog maintains the database named by the connection string. Above each array I will state that it compacts the live database into a copy at tempName or NewFileName, keeping the same password. This is a comment-only edit, so no executable statement changes. Rewording just these comments is enough, and restructuring the code is not needed to fix the documentation. A successful build is the only check needed, since no behaviour changes to test.